The shot-power and reach code in PlayerController now calls MathUtil and FixedConst helpers by short names, such as cwx for power, cwv for logarithm, cwp for clamp and cxc for interpolation. MathUtil only offers absolute value, square and square root, so those call sites do not compile. MathUtil needs the rest of the everyday math toolkit: power, log, clamp, lerp and a signed slider blend, sign, ceiling, wrapping modulo, min and max, move-towards, saturate, trig in 4096-per-turn angle units, and a few float helpers. The code has to build again, and gameplay maths must give sensible results.

At present MathUtil has three Fixed operations. cwo returns the absolute value, cwt squares, and cwy takes an integer square root on the raw value and floors the result. The callers I am updating already use many more names. The shot routine uses cwx, cwv, cwp and cxc, and the reach routine uses cwo and FixedConst.cyk. Apart from cwo, none of these exist in MathUtil today, so the build breaks. The job is to supply the whole set under the names the callers expect, each with the behaviour its call site implies.

For the transcendental functions I go through double. A private F turns a Fixed into a double by dividing by Fixed.OneRaw. A private D turns a double back into a Fixed, rounding to the nearest raw step with midpoint away from zero. Log, power, arccosine, cosine, sine and Atan2 are all built on F and D. FixedConst already has a SinTable, and I could build trig on it. That would tie angle resolution to the table, and it would still leave pow and log needing a separate scheme. Going through double keeps everything in one consistent path. The cost is that results depend on the platform's floating-point libraries, so if exact cross-machine determinism turns out to matter, these functions probably need a second look. cwy stays integer-based. Its comment now says only "integer steps", because the loop is not strictly Newton iteration.

Units need to be clear, so I put a note at the top of the class. cxh, Sin and cxf use 4096 units per turn and convert with π/2048, while Atan2 returns radians. cxf clamps the cosine to the range −1 to 1 before calling acos, so a small overshoot from fixed-point rounding cannot produce NaN. cwx returns zero for a base at or below zero, because the callers raise quantities such as 1 − floor or the safety value, and these can reach zero or go slightly negative. cwv has no such guard. Both calls I know of pass a positive argument to the log: one clamps its input into a positive range first and the other passes a positive constant. But a non-positive argument would produce an infinity or a NaN before the cast.

The rest are plain integer and Fixed operations, and the edge cases are easy to get wrong. cwh and cwj return a non-negative remainder even when the dividend is negative. cxa rounds up by adding OneRaw − 1 before the shift. cxb returns −1, 0 or 1 as a Fixed. cwr treats zero as having the same sign as a positive number, and OppositeSigns is its exact negation. cvt counts bit length on the value cast to unsigned, so any negative input gives 32. cxd moves the value toward high when the slider is zero or positive, and toward low by the absolute slider value when it is negative. Saturate clamps between FixedConst.hlc and hld, which are 0 and 1. cwf parses with the invariant culture, trims the text, and returns 0 for null or unparseable input.

FixedConst also gains hlf, which equals cyk(10), along with Epsilon as one raw unit, Pi, and cyl, which divides a percentage by 100. Other renamed call sites, such as moveDir.cns(), depend on those types, and their files are being updated alongside.

Tests should pin down the following. cwx gives zero for a zero or negative base and matches 0.9 raised to a known exponent within one raw step. cwh(−1, 4) equals 3, and cwj behaves the same way for floats. cvt gives 0 for 0 and 32 for −1. cxa gives 2 for 1.5 and 1 for exactly 1. cxd moves the right way for positive and negative sliders. Sin(1024) gives 1, cxh(2048) gives −1, and cxf(0) gives 1024. cwf reads "1.5" as 1.5 under a comma-decimal culture. Finally, the shot-power path should still produce finite values.